Some fee calculators pass axle count and years in service as doubles, and sometimes leave out the prorated flag, when they ask the base fee class for a fee rate. The only available form takes ints, so these calls do not build. They should resolve to the existing rate lookup unchanged.

The existing getFeeRate in the base fee class takes axels and yearsInService as int, with effectiveDate, vehicleWeight, months and isProratedFee after them. The calculators that cause trouble hold axles and years in service as double, and C# will not narrow double to int implicitly, so those calls fail to compile. I could change every caller to cast, but more than one calculator makes this call. I prefer a protected overload that takes the two values as double, casts them to int, and forwards to the existing method. That keeps one real lookup. I make isProratedFee optional and default it to true so callers that leave it out still resolve.

The cast truncates. That only matters if a caller passes a fractional value, and these values should be whole numbers. A test should check that the double overload returns the same rate as the int overload for whole-number inputs, both with the flag given and without it. I still need to check that no existing call becomes ambiguous between the two overloads.